In HistoryForm, the method that sets the empty-state ("first test") card texts and the alert texts is named ApplyV251Texts, after a release number. The name says nothing about what the method does. It should get a name that describes its purpose, so readers don't have to open it to find out.

Right now ApplyV251Texts returns early when _firstTitle is null. Otherwise it fills the first-test card, starting with _firstTitle.Text = S.V251EmptyTitle. The name probably also covers the alert texts, since the S.V251* strings include the alerts tab label. The only version-named piece I'm changing is the method. The S.V251* resource keys stay as they are, because renaming them would touch the strings files and every lookup. ApplyEmptyAndAlertTexts says what the method does and sits alongside the neighbouring ApplyUsageTexts and ApplyAppsTexts.

This is a pure rename of a private method, so behavior doesn't change. The call site in the localisation refresh, next to the _viewSegItems assignments, has to change. So does the comment above BuildFirstTestCard that says its texts are applied in ApplyV251Texts. Because the method is private, no other file can reference it. A build confirms nothing is missed, and no new test is needed beyond the existing language-switch behavior.